On the registration form, the click handler behind the review-sheet button and the two province-specific export routines it calls have vague names. They don't say which button they serve or which province each routine is for, so the form is hard to follow. I want names that state their purpose, with no change in behaviour.

`DispatchByProvince` is wired to `xpButton17.Click`. It checks `GlobalDefining.strMaTinh`: code "19" calls `ExportParcelListToExcel2`, the outer else calls `ExportParcelListToExcel`, and any other code writes the review workbook. Judging by the comment, the outer else is probably the "44" path, though I'll confirm that against the outer condition. None of these names says what they do. "ParcelList" doesn't describe the review sheet, and the "2" suffix hides that it is the province 19 variant. Sibling handlers on `FrmDangKy` have the same problem (`RunPrimaryAction`, `RunSecondaryAction`, `DispatchByProvinceCode`, `ExportHandoverSheet2`), so I'll rename those in the same pass.

I'm only renaming, not folding the province checks into a lookup table or similar. Renaming keeps every comparison and branch exactly as it is, and the province logic is easy to break. The designer wiring for the buttons and the partial-class files that define the export routines must be renamed together, or the form won't compile. Checking means a clean build, then confirming that each button still reaches the same routine for codes "19", "44" and any other code.